Two steps in the movie-screen job tests do not move the UI the way a player does. The thumbnail strip is scrolled to its end by writing the ScrollRect's normalized position directly. The preview carousel is advanced by calling ItemList.Move in code. Both were done this way because a finger's drag never reached those views in the blank layout. A real drag should now be able to scroll the strip and flick the carousel, so these steps should use finger input. That way the tests cover what players actually touch.

Right now the thumbnail step taps ThumbnailBlocker, then sets horizontalNormalizedPosition on the ThumbnailScrollView's ScrollRect to 1, then waits. It checks that 25 thumbnail ids are loaded. The comment explains why: the thumbnails cover the scroll area, and their EventTrigger tap handlers take a drag before the scroll view gets it. The carousel step fetches the single ItemList and calls Move(MoveAxis.Left), then Move(MoveAxis.Right). That comment says a flick needs prefab data that the blank art lacks: a receivable screen, cards that pass the finger on to the list, and a list as wide as the screen. With the other files changing alongside this, those conditions should now hold, so the code shortcuts are no longer needed.

I'll replace both shortcuts with the test player's "drag" command. For the strip, I drag ThumbnailScrollView by -8000 horizontally. That distance should overshoot any content width and land at the end. It matters where the drag starts: if it begins on a thumbnail, that thumbnail's tap handler still swallows it. I'm assuming the drag starts on the named object, which should be the strip's space between the rows. I need to confirm the player resolves that point away from any thumbnail. For the carousel, I drag ItemList by -400 and expect card 12 to be centred. Then I drag by 400 and expect card 11 back. A 400-unit swipe has to read as a flick and not fall short of the carousel's threshold, so the follow-up assertions double as the check on that.

The existing assertions stay as they are: 25 thumbnail ids after the scroll, and the centred card's model ID going to 12 and then back to 11. These now pin down that real input reaches both the ScrollRect and the carousel.